With "Pamätať výber" switched on, the main grid shows a selection-checkbox column, and a list can also have an icon column. On screens that have a totals row, such as Inventár after adding a line item, the totals row also gets a checkbox in the selection column, and the icon column shows something too, apparently the missing-image cross. A totals row cannot be marked or selected and has no image, so this is misleading and looks broken. The totals row should leave both cells empty, while ordinary record rows keep their checkbox.

The main grid wraps a DataGridView. When m_bMainGridShowSelektor is on, a "Selektor" column appears next to the data, and there is also an "Icon" column. These cells are probably painted or formatted the same way for every visible grid row. They do not check whether the row behind them is a RowType.Record or the RowType.TotalRow that GetTotalRow() returns. So the total row gets a checkbox glyph, and its image cell, which has no value, falls back to the default error image, the red cross.

I want the fix to go where these two columns are formatted or painted. For a row whose RowType is TotalRow, the cell should show nothing: no checkbox, no image, not even the placeholder cross. I still need to check which hook fits better. Clearing the formatted value, with a null image for the Icon column, might be enough. But a checkbox column draws its glyph no matter what the value is. If so, I will have to handle the painting for those cells and draw only the background. Hiding the columns is not an option, because record rows still need them. Another thing to check is whether clicking a total-row Selektor cell can toggle a selection. That should be ignored as well.

I will extend the existing PamatatVyberZapamataOznaceneRiadky test, since it already turns the selector on. It will open Inventár, add one item through frmInventar with p_cislo set, and confirm there is one data row plus a total row. Checking values is not enough here, because the problem is what ends up on screen. So the test will render the grid with DrawToBitmap and count the distinct pixel colours inside each cell rectangle, leaving a small margin off the borders. The record row's Selektor cell must have more than one colour, meaning a checkbox is drawn. The total row's Selektor and Icon cells must each be a single flat colour.

I will also update the test's summary comment so it states that the totals row has no checkbox and no image.